Two spots in the login "more" view model keep locals that never hold anything useful. One is a `task` variable from `Task.Factory.StartNew` in the user search that is never read. The other is an empty `message` string passed to the bind-failure dialog. These trigger unused-variable noise and confuse readers. Tidy them up without changing behavior.

In the search path, the result of `System.Threading.Tasks.Task.Factory.StartNew` goes into `var task`. As far as I can tell from the surrounding method it is never awaited or used, so the assignment suggests a continuation or wait that does not exist. In the bind path, when `chipNo` is null or empty, a local `message` is set to an empty string and passed straight to `LantatoDialog.ShowMutiMessage`. Inlining `""` there says the same thing more directly.

Behavior stays the same. The task still starts fire-and-forget, and its body still handles its own errors in the `try`. The dialog still gets the "绑定失败" title, empty text and an OK button, and the method still returns before `IsBusy` is set. I'll keep the statement-level `StartNew` call rather than add a discard. I should check that nothing later in the method refers to `task`. No test change is needed beyond confirming the empty-chip bind still shows the dialog and returns early.